Across the screen classes in prthlppart_, the plain GetContextValue returns a boxed true for every context name. The GetContextValue_Start and _End hooks return null for the same name. Callers that test for null, or cast the result, get different answers depending on which entry point they use. Make the plain member return null for every name, matching the hooks.

Right now GetContextValue ignores its argument and returns true inside a try block. SetContextValue keeps nothing it is given, so nothing was ever stored and true is just a placeholder. The staged hooks, GetContextValue_Start and _End, already return null. A caller that treats null as "no value" gets an object back from the direct path. A caller that unboxes the result as a string probably fails. Since nothing is stored, null is the more honest answer. I am not adding real storage, because that would change behaviour far beyond this fix.

The same pattern is repeated in many screen classes, so each GetContextValue has to change. Each has comments or doc summaries describing the true/null mismatch, and those need rewording to say the direct member and the hooks agree. The SetContextValue comment also has to say a later get returns null. The shared test should be renamed and should assert that GetContextValue returns null after SetContextValue, alongside the existing null checks on the hooks. Any caller that relied on getting true still needs a look.